In matches against bots, hits that involve a bot go wrong. Damage from a bot's shots or grenades, and damage dealt to a bot, is not applied to the right character, and the attacker is not resolved. A flash grenade also writes an error to the log. Bot fights should deal and credit damage like player fights, and the log should stay free of errors.

HitLogic passes the victim and attacker ids straight to PhotonView.Find. A bot's ViewId carries botFakeViewIdOffset, which its PhotonView's id does not. So for a bot the lookup finds nothing, or probably the wrong view, and the target or the attacker is lost. The grenade damage handler in another class has the same problem. I'm adding one static helper on Character that subtracts the offset when the id is above it, and routing both handlers through it. That keeps the offset rule in one place instead of repeating the subtraction at each call.

The check is strictly greater than the offset, so an id equal to the offset is not shifted. The hit handler also compares the victim against ViewId, which probably misses hits aimed at a character while it is in a vehicle, so it should compare against ViewIdWithVehicle instead. Blind logs with LogError although being blinded is normal play, and error-free runs are something the match tests assert, so it should use Debug.Log. A test should check that a bot's shot damages the player, that the player's shot damages a bot with the right attacker, and that no errors are logged.